When several courses are run in one session, going back to a course's review screen can bring up another course's review, because all review screens share a single name. Each course should return to its own review, with its own questions, time and state.

Right now GoToConfirmPanel casts this.Parent.Controls["QAConfirmPanel"] to QAConfirmPanel, sets RemainTime from this.course.RemainTime and shows it. The other panel does the same lookup when Common.isConfirmed[Common.cNum] is set. Every QAConfirmPanel probably ends up with the same Name, so once two courses each have a review parked under the parent, the lookup by name can return the wrong course's panel. That panel then gets this course's remaining time while showing another course's questions.

I will name each review after its course by setting Name to "QAConfirmPanel" + Common.cNum in the QAConfirmPanel constructor. Both lookups then use the same suffixed key. I am keeping the lookup-by-name approach rather than holding a reference on the course, so the hide-and-reuse flow keeps working as it does. One thing I rely on is that Common.cNum at construction matches the course being reviewed. A test should run two courses through finishing, review, opening a question and breaking, then re-enter course 1's review and check that its title belongs to that course.